In GameMngr, the blocks that refresh the next stage's saved record hold that record in locals named XData, YData and ZData. The names say nothing about what the value is, namely the saved data for the stage after the current one. They also make the identical blocks look like different cases. Readers have to trace each lookup to see that every one fetches the same kind of thing. I'd like these locals to have names that describe what they hold, so the unlock-and-refresh logic reads clearly. Behaviour must not change. This is part of a wider naming cleanup across the UI and game scripts.

In several branches of GameMngr, the code checks SaveMngr.Instance.IsGameUnlock for the next stage at the current level. That next stage is either nStage + 1 or m_iCurrentStage + 1. If it is unlocked, the code reads the stored record with GetSpecificGameData and writes it straight back through SetStadium, passing iScore, iDistance and iStars unchanged. The record lands in a local called XData, YData or ZData depending on the block. The letters carry no meaning, and the XData block appears twice with the same wording. A reader can easily assume the letters mark different data sources when they don't.

My plan is to rename each local so the name says it holds the next stadium's or next game's saved data. The blocks that used XData get nextStadiumData. The YData and ZData blocks get nextGameData. Each local is scoped to its own if-block, so reusing a name across sibling blocks causes no clash in C#. I will still check that no enclosing scope already declares nextGameData or nextStadiumData, because C# rejects a nested local that shadows an outer one. I could have pulled the repeated fetch-and-set pair into a helper. That would change structure, though, and this pass across the project is only about naming, like the eventData, v3CamPos, canvasPos and m_fContainerWidth renames elsewhere. So I'm keeping the edit to names only and leaving the control flow as it is.

The arguments stay exactly the same: the same stage index expressions, the same nLevel, and the same three fields in the same order. The else branches are left alone. Nothing outside each block refers to these locals, so no other code needs updating. It would still be worth searching the class for any other single-letter-plus-Data locals I missed.

Since behaviour shouldn't change, a test should pin down the existing outcome. First, when the next stage is unlocked, SetStadium is called for stage + 1 with the score, distance and stars that GetSpecificGameData returns. Second, when the next stage is locked, the else path runs as before. A successful compile plus a play-through that finishes a stage with the following one already unlocked should be enough to confirm this.